A TreeMapGridShape built with a row count larger than its number of row label sets breaks when asked for the metadata of a cell in one of the extra rows, instead of returning only that cell's column labels. Those rows should simply have no row labels. Separately, a worksheet saved with no connections should be confirmed to read back with none.

Today both metadata lookups guard the row labels with RowMetaData.Any(). One is the general path that yields row then column labels, the other is the MetaDataPosition.Row case. The guard covers only the case where there are no row label sets at all. Once a row count is passed to the constructor, the cell area can be taller than RowMetaData while RowMetaData is still non-empty. RowMetaData[position.Y] then indexes past the end. The comment in the Row case even names the empty case as the only one handled.

I'll replace Any() with a check that position.Y is below RowMetaData.Length. I'll do the same for columns with position.X against ColumnMetaData.Length so both axes behave alike. I could instead pad RowMetaData with empty sets in the constructor. That would change the array's length, and other code probably relies on it matching the real label sets, so I prefer the bound at the point of use. I'll reword the Row-case comment to match.

The test builds one row label set, one column label set and a row count of 2. At position (0, 1) it should yield only the column label 10. I'll also pin that ConnectedWorksheet_V1_0 with no connections comes back with null Connections from the factory.